In the tutorial coroutine that waits for sub-stage 4 and then spawns "add money" particles on the resource counters, the two Panama hats are held in locals named only by number. A reader has to look back at the lookup strings to know which one is the man's hat and which is the woman's. I want those locals named for the hat each one holds, so the cost checks read clearly. The behaviour of the tutorial step must stay exactly as it is.

Right now the coroutine yields until `tutorialData.subStage` equals 4. It then fetches "PanamaMan" and "PanamaWoman" through `GameData.Tables.GetHatByName` and stores them in `hat1` and `hat2`. For each of shells, stars, turtle and amber, it takes `Mathf.Max` of the two hats' costs. When that maximum is above zero, it instantiates `addMoneyParticle`, parents it to the matching counter and copies the prefab's local position. The logic is fine. The only problem is that `hat1`/`hat2` hide which hat is which.

I'm renaming them to `hatMan` and `hatWoman` to match the lookup strings, and updating every use in the four cost checks. I considered going further, for example folding the four near-identical blocks into a helper that takes a cost pair and a counter. That would change the method's structure beyond what this task asks for, so I'm leaving the blocks as they are. The comparisons stay `> 0` on the max of the pair, and the instantiation and parenting code is untouched.

The locals live only inside this coroutine, so nothing outside needs to change. I should still check the rest of the method past the amber block for any remaining use of the old names, or it won't compile. No new test is needed because behaviour is identical. An existing tutorial check of stage 4 should still see particles on exactly the counters where at least one Panama hat has a nonzero cost.